The marketing app service's daily log file has two problems. Timestamps use a 12-hour clock with no AM/PM marker, so morning and evening entries cannot be told apart. When two requests log at the same moment, the second one fails to open the file and the entry is lost. Each line needs an unambiguous 24-hour time, and concurrent log writes need to succeed.

The logging method builds a per-day file name under AppLog from DateTime.Now. It prefixes each line with a time formatted "hh:mm:ss", which is the 12-hour hour, so 03:00 and 15:00 print the same. Changing "hh" to "HH" fixes that without altering the date part or the file naming. The write path checks File.Exists, then either creates the file or appends to it. Two threads doing this together can each try to open the file while the other holds it, and the second open throws. The same race exists between the exists check and CreateText.

I'll wrap the whole check-and-write block in a lock on padlock, so the existence test and the write happen as one step. I still need to check that padlock is a static readonly object, probably declared on the class. If it were per-instance, separate service instances would not share it. The lock covers only this process, so another process writing the same file could still collide. This keeps the create and append branches as they are and serializes them. A test should fire several parallel log calls and assert that every line lands. It should also check that an afternoon entry shows a 24-hour hour.